On the import page, turning the context help on or off with its button behaves like an import submission and produces an import message, such as a complaint about the import data. The help toggle should only show or hide the help panel and leave the page without any import message.

The import page under importexport/import.aspx handles postbacks, and the context help buttons btnKontextHilfe and btnKontextHilfeAus post back to the same page. The import handling probably runs on any postback, not only when the user actually submits an import. So a help click ends up in the import branch and sets a message. For a signed-in user like TestDaten.Zweiter with nothing uploaded, that is probably a validation complaint. The fix belongs in the page code: only start the import when the import control itself triggered the postback. That is better than clearing the message afterwards, because clearing would hide the symptom while the import logic still ran.

The test I am adding to AustauschTests pins down the whole round trip. Pressing btnKontextHilfe must render the element with id kontextHilfe and leave Meldung empty. Pressing btnKontextHilfeAus must remove that element and also leave Meldung empty. Checking both directions catches a fix that only covers the help-on click. Other pages that share the help buttons may need the same check.